On the VIP table selection screen, a jackpot update for a VIP machine whose bet id has no table button on this page throws an exception. Such updates should be ignored quietly so the jackpot refresh keeps working for the tables that are actually shown.

Right now the jackpot handler in cs_ngui_select_table_vip returns early when the machine is not VIP, after an earlier early return. After that it fetches the bet id with getBetID(machine_index) and indexes _btn_game[macJP_Id] straight away. The comment even notes the assumption that every VIP machine with jackpot data has a table, and that an unknown bet id throws here. That assumption does not always hold. A dictionary lookup on a missing key throws, so the update dies before it reaches the cs_scroll_value call, and any later work in the same handler probably goes with it.

The simplest fix is a ContainsKey guard that returns early, in the same style as the existing early returns. TryGetValue would work as well, but a guard keeps the change small and readable. The existing null check on the GameJP_Slot transform stays as it is. I'll update the comment to say such machines are skipped. A test should send a VIP machine whose bet id is missing from _btn_game and expect no exception. It should also check that a known bet id still scrolls to now_value.